The play harness's show command lists the open UIManager windows with their active labels, and during a stage it adds the player's and monsters' HP. The in-game UI is not printed, so a stage's on-screen state (timers, counters, results) stays invisible. Show should also print the in-game UI's labels while a stage is running.

Today Show walks UIManager's panels through ShowWindow. ShowWindow returns early when a panel is null or not shown. Otherwise it collects every enabled UILabel on an active GameObject with non-empty text under panel.obj and prints it as the label's name and quoted text. Once InGameInitializer.Instance exists, it prints only the player's HP and the monsters' HP. The in-game UI hangs off InGameInitializer.Instance.UIInGame and is not a UIManager panel, so its labels never appear. That leaves a stage's UI out of what a harness user or a test can inspect.

Rather than copy the label loop, I'll split ShowWindow. It keeps the null and IsShow check, and the label gathering moves into a helper that takes a name and a GameObject. Show then calls that helper with "UI_InGame" when UIInGame is non-null, before the HP lines, so a stage still loading doesn't throw. There is no IsShow check for UIInGame, because it is not a panel and I'm only guarding on null. A test should enter a stage, call Show, and check that a UI_InGame line with its labels comes out.